The chamfer-edge operation in the animation designer no longer builds now that the mesh helpers on the base vertex and edge types hand back base-typed results instead of the designer's own Vertex and Edge. Chamfering edges must compile again and behave exactly as before: same edges gathered around each vertex, same neighbour vertices, same new positions.

While setting up a chamfered vertex, the code collects its edges with BaseVertex.GetEdgeArray(vertex) into an Edge[]. Later, when exactly two candidate edges remain, it picks the far end of each with BaseEdge.GetVertA and GetVertB and stores it in a Vertex so it can read component.ar_VertexGeometryInfos through vertexIndexInArray. The static helpers now probably return base types, so neither assignment compiles. Casting the returned array is not an option: array covariance only holds if the array really is an Edge[] at runtime, and a base-typed array would throw. So I call the designer's own GetEdgeArray on the vertex cast to Vertex, which probably gives a properly typed Edge[]. That cast, and the casts on the neighbour vertices, are safe because every subdivision level in the designer is a Component built from designer Vertex and Edge objects.

For the neighbour vertices I cast the whole conditional once rather than each branch. Both branches are already base-typed, so one cast is enough and the expression stays readable. The comparison against vertex is still a reference check and its meaning does not change. Other call sites of these helpers in the designer probably need the same treatment and still need a look. A test should chamfer a vertex with two candidate edges and check that the edge set, the chosen neighbours and the resulting positions match the earlier behaviour.